Lifting a finger anywhere on screen currently gives every waste item low gravity and the default material, even items nobody was holding. Resetting the spawner also leaves its elapsed time behind, so the spawn rate speeds up again almost at once. Only the held item should be let go, and a reset should truly start over.

In DragScript, the Moved case sets isTouched = true for every item on every finger move, whether or not the item is under the finger. The Ended case also runs on every item, not just the held one. So a tap and release on empty space still changes rb.gravityScale to 0.025f and swaps the material on all items. I gate the move on isTouched. The Moved case should no longer set isTouched, so it probably needs to be set only when a touch begins over the item's collider; I still need to check that. Ended, and now Canceled, apply only when isTouched is true, so an interrupted drag also lets go. In the test, touching 0 0 and releasing must leave the item's bounciness at 0.75, and dragging must still work afterwards.

WasteSpawner.ResetAll clears timer, timerMilestone and spawnTime but not seconds. Its own doc comment admits that the next milestone may already have passed after a reset. I reset seconds as well and drop that comment. The spawner test should wait until spawnTime reaches 7, call ResetAll, wait one second, and check that spawnTime is back to 8.